The butterfly-catching activity test covers capturing a butterfly and checking the reward, but not what happens when a round's time runs out. The wanted behaviour: at the end of a round, a butterfly still waiting to be launched is removed, while one already in flight keeps flying into the next round. A test should pin this down so a regression is caught.

The existing test feeds taps to launch and capture a butterfly, checks the reward text on screen, and releases the touch. Nothing exercises the round boundary. To reach it reliably, I set courseLD.butterflyTweenTime to 30 so a launched butterfly is still flying when the round's timer runs out. I find butterflies as active "Papillon…(Clone)" objects that carry a BoxCollider. I wait until exactly one is waiting and keep a reference to it. Then I tap repeatedly with several fingers, dismissing any popup through "btn1", until two butterflies exist: the launched one plus a fresh waiting one.

I detect the next round through the gameTimer slider on the bar UI, whose value jumps up when a round restarts. That is simpler than reaching into the round state. After that jump, the launched GameObject must still exist, and the count must again be two. That count should hold if the old waiting butterfly was removed and a new one was spawned, while the flying one stayed. I compare against null with Unity's overloaded equality, so a destroyed object counts as gone.